In the self-service app, a customer who is viewing an incident can attach a configuration item, but the choice is never saved to the server. The current path relies on a local store-and-upload step, and customers have no local database, so that step does not do the job for them. The journals list opened from the incident's task bar also does not receive the relationship that ties the customer's journal requests to the incident. Customers' configuration item changes should reach the server right away, and the journals popup should list the journals for the correct relationship.

Today, when the config item picker sends back its message, the customer incident view model sets ConfigItemRecID from messageSender.BusObRecId. It then calls StoreAndUploadReadResponse, but only if CanExecute(null) allows it at that moment. That command goes through local storage followed by upload. Customers keep no local database, so for them the new config item is probably never persisted. The fix is to call LanneviaBusinessObjectApi.Instance.BusinessObjectSaveBusinessObjectV1 directly with a SaveRequest built from ReadResponse (BusObId, BusObRecId, Fields, Persist = true), with the second argument set to true. I wrap the call in Task.Run so the message handler does not block the UI. I also add a Task alias to System.Threading.Tasks.Task, probably because Task is ambiguous with an existing type in the imported namespaces.

The journals task bar item builds a CustomerJournalListViewModel from ReadResponse alone. I pass JournalsRelationshipName as well, which is "Incident Owns Journal Customer Request", so the list uses the customer-request relationship instead of some default. That means CustomerJournalListViewModel needs a constructor that takes the name; the work order view model gets the same treatment with its own override. I also reword the doc comment on the property to describe what the relationship links.

The save is fire-and-forget, so a failure is not surfaced to the user. I need to check whether the API call handles its own errors. The existing unsubscribe after each message stays as it is, so a later tap does not trigger a second save. A test should pin down two things. First, after a customer picks a config item on an incident, the server record reflects the new ConfigItemRecID. Second, the journals popup opened from the incident lists that incident's customer journal requests.